The start tests cover only the happy boot, where the server answers at once. Nothing checks what a player sees when the first common/GetUrl call is refused. The boot should then open the error popup, and that popup should name the server it tried. Pressing its single OK button should ask again. Once the server is up, that retry should carry on as normal: connect, set the asset URL, ask for the "Introduction" scene and close the popup. This recovery path is easy to break without anyone noticing, so a test should cover it.

Today the host helper builds the Boot machine inline while it sets up the first scene. It has five states: ServerSelect, GetUrl, Connect, GetUrlError and ConnectError, with the Error and FINISHED transitions between them. Because the graph is built inline, a test cannot give a second BootMain the same machine. Waiting for a popup is also ad hoc. The boot helper runs until PopupButtons() is non-empty and then calls EngineLoop.Tick() once, with a comment saying the popup notices it has opened one frame later. Other tests poll button_list_[0].gameObject.activeSelf instead.

I'll move the graph into a public BootGraph() and have the first-scene setup call it, so a test gets exactly the same machine. I'll also add WaitForPopup(seconds). It runs until buttons appear, ticks once more, and returns the buttons, or an empty array on timeout. The boot helper and the boss test can use it too. To get a refused connection I bind a TcpListener to loopback on port 0, read the port and stop the listener. Later I start a GameServer on that same port. A made-up host would hang on timeouts, while a closed local port is refused quickly. There is a small chance something else grabs the port in between, which I accept. Several tests pad popups with their own buttons or sprites. They probably don't need that once the popup comes complete, but each one still needs a look.

State is shared across the "game" collection, so the order matters. I wait for the scene manager's coroutine_ to clear first. Then I remove the original BootFsm, as the introduction's level load would have. The finally block stops the late server and removes the test's BootMain. It then places a BootMain aimed at the test server and runs ServerSelectState and BootGetUrlConnection again, so later tests get their URLs back.

The test should pin down these points:
- the machine sits in GetUrlError;
- the popup text contains the address it tried;
- the popup has exactly one button;
- after the click, Connect is reached with its first action finished;
- NetworkContext.assetURL is the late server's "/assets/" URL;
- the current scene is Introduction;
- once the scene change ends, the popup is inactive.